The offline and online parameter pages name the same "load from stored values" source in different ways: Ds.OfflineDevice, DataSource.Offline, DataContainer, ParameterSet, LastStored and CachedOrDefault. The pages should use one consistent name for this cached-data source so the code is easier to read and maintain.

In this offline page, PageControlLoaded and the OfflineDataUpdateMessage handler both call RefreshControlData(Ds.OfflineDevice). Sibling pages do the same job under other names. Online pages pass DataSource.Offline, DataContainer, ParameterSet or LastStored, and two PEM pages pass ParameterExposure.DataSource.CachedOrDefault for cached data and Live for device reads. Their comments all describe one thing: load from the stored or cached values, not from the device. The set of names seems to have grown page by page.

I am settling on Cache for the stored source and Device for live reads, and using them everywhere. In this file that means both calls switch to Ds.Cache. The enum, or whatever Ds points to, probably needs the member renamed or merged, and every caller across the GUI has to follow, including the event archive controls. I still need to check whether the old members really map to the same underlying data before I collapse them. A test should confirm that a page loads, and refreshes on OfflineDataUpdateMessage, from cached values without touching the device.